Several locals and a parameter in the web configuration code have misleading names. The value fetched as an ApiRoot section is called `host`, so the code reads `host.host.Url`. The `P360CloudConfig` constructor takes a file path but calls it `config`. Please rename these so that each name says what it holds. The point is to make the code easier to read and maintain without changing any behaviour.

Every URL property in this class fetches a section with `m_p360config.GetSection<ApiRoot>(...)` for "p360", "p360data" or "ds" and stores the result in a local named `host`. It then reads `host.host.Url`. The version property does the same, stores the "p360" section in `host`, and checks `host == null` and `host.Version != 2`. The object is an ApiRoot, and `host` is only one of its members, so `host.host` looks like a mistake even though it works. I'll rename that local to `apiRoot` everywhere it appears. In `P360CloudConfig`, the constructor parameter `config` is passed straight to `File.ReadAllText`, and the class already has a field `m_config` holding the deserialized JSON. So `fileName` is the right name for the parameter.

This is a pure rename. The lookups, the null check, the fallback to 1 when the version is not 2, and the file read all stay the same. Renaming the locals has no effect outside this class. Renaming the constructor parameter could break any caller that passes it by name, so I should probably search for that. A couple of similar renames in other files can go in alongside these. No new test is needed: the existing behaviour should still compile and pass unchanged.